The Game17New root controller for the Five Dragon game is hard to read. Its message handlers and animation and sound callbacks carry short meaningless names, and nobody can tell at a glance which handler processes game start, jackpot updates, bet changes, gamble, auto-spin confirmation or balance refresh. The event listener teardown refers to the same opaque names. This makes reviewing and debugging message flow slow and error-prone. Handler names should say what each one does, and behaviour must stay exactly the same. Every place that references these handlers should stay consistent across the class's partial files.

Right now the game-message entry point is registered as a listener for EventKey.GAME_MESSAGE, and it is named jtg. It casts the payload to Dragons5Message and returns if the cast fails or _bTableReady is false. It reads a logic sequence through jwl, which returns -1 for messages that carry no sequence. If the sequence is non-negative and biqz says to revert, it stops. Otherwise it hands the message to biqx with isReplay false, and biqx switches on subcmd to reach handlers named jtl, birc, jtn, jto, jts, jtt, jtu, jtv, jtx and so on. The room-enter listener is bira. Scroll, sound and frame-animation callbacks are jvy, jvz, jws, jwp, jwq and jwt. None of these names tells a reader anything, so every trace through the message flow means jumping to each definition.

I want a rename-only pass. Each handler gets an On-prefixed name after the message or event it handles: OnGameMessage, OnRoomEnter, OnGameStart, OnJackpotPool, OnJackpotStart, OnChangeBet, OnGambleStart, OnGambleSelect, OnAutoTimes, OnRefreshBalance, OnWin, OnPlayLianhua, OnPlayRecharged, OnPlayScrollAni, OnPlayScrollAniV and OnPlaySound. Helpers get verb names: GetMessageSeq, CheckNeedRevert, DispatchMessage, and StopFrameAnimations for jux, which only touches m_FrameAniScp. I'm not restructuring anything, such as merging the switch into a dictionary of handlers. A pure rename keeps the change reviewable and cannot alter behaviour. Bodies stay untouched, including the early returns and the -1 convention.

The class is partial, so the renames have to land in every part together. The other part holds birc, bira, jtw, jtr, biuh, juz, birg, the leave-box callback jwx and the big biqx switch. Each of those needs its new name, and every call inside the switch has to follow. jtw calls jvy, so it must call OnWin. Where a method is passed as a delegate, the reference must be updated too. That applies to the RemoveEventListener calls in teardown, the ShowMessageBox callback, and probably wherever jvz, jws, jwp, jwq, jwt and juz are wired to scroll or animation scripts. Those wiring sites still need a look so that no stale name is left behind.

One subtlety is listener removal. RemoveEventListener must get the same method group that was added. If I rename the method but some AddEventListener call somewhere still points at a different name, it would not compile, so the compiler catches most mismatches. Still, I should check that the add and remove sites both use OnGameMessage and OnRoomEnter. biuh is internal rather than private, so callers outside this class may reference it. I'll search the assembly for every use of it as OnRedEnvelopeFly. Anything reached by reflection or by string name, such as Unity SendMessage or Inspector-bound events, would not be caught by the compiler. I need to grep for the old names as strings, since Unity would then fail silently at runtime.

Several obscure names stay as they are for now: biua, bito, bitp, juy, jva, jwb, jut, jvd and bisg. They are not in this batch, and renaming them later is safe to do separately.

No behaviour changes, so tests should confirm equivalence. A game-start message must still flow through dispatch to OnGameStart with isReplay false. Messages must still be dropped while the table is not ready. A sequenced message that needs a revert must still be swallowed. Leaving the room must remove both listeners so that no further GAME_MESSAGE reaches the destroyed object. Closing the gamble must still report _lGambleAmount as both result and actual win.